When a posted purchase invoice is reopened, edited, and a line's quantity is changed so that later sales would issue goods that are not in stock, the quantity is put back in the wrong case. It happens where the settings allow negative stock, and it does not happen where they forbid it. The quantity should be restored only where negative stock is not allowed, so the stock setting actually governs the edit.

In the quantity-change handling of this purchase invoice editor, the restore branch runs under a condition with four parts. The voucher is not new, Value1 and VatTuHangHoa1ID are typed, and TonKho.CheckCoXuatAmTrongLichSuMuaBan reports negative issues in the history. The last part is the negation of Config.DuocPhepXuatHangAm being KhongDuocPhep. Because of that negation, Value1 is reset to Value3 / Value2 and the method returns only when negative stock is allowed, which is backwards. The fix is to drop the negation so the branch runs when the setting is KhongDuocPhep, and to reword the comment to say "where it is not allowed".

The sibling editor gets the same inversion, through its hiden_info flag: it should become true unless negative stock is forbidden, and its comments need fixing too. The inner check that Value2 and Value3 are decimal and Value1 differs from the ratio stays as it is. A test should reopen an invoice in both editions after an oversell and set a line's quantity to 6. With the setting on DuocPhep, 6 should be kept. With KhongDuocPhep, the user should be warned and the old quantity restored.